On Mono, the staff and suppliers window (Frm员工及供应商) does not work properly. Its staff grid and supplier grid do not line their columns up with the record properties, so rows do not show as they should. Its validation error display also breaks when the form's icon resource cannot be loaded. The window needs to list, edit and validate staff and suppliers on Mono as it does on .NET.

Right now InitializeComponent binds listGrid to bindingSource and mainGrid to recordBindingSource before either binding source knows its item type. The grid's DataSource is assigned while the binding source is still empty. Mono's DataGridView probably maps its designer columns to properties only at the moment of binding, so the columns never get tied to ContactRecord or Supplier fields. Setting the type later, or giving the binding source a list afterwards, does not repair that. The simplest fix is to give each binding source its record type first: typeof(Contacts.ContactRecord) and typeof(SupplierModels.Supplier). I do this just before each grid's DataSource line. Rebinding after construction would also work, but it spreads the fix into the load code for no gain.

The errorProvider icon is read with resources.GetObject("kvXFaVDFRf.Icon"). If the form's resources are missing, that returns null, and the provider loses the icon SetError needs. Falling back with ?? to the provider's own current icon keeps its default and still uses the resource when it is there.

Tests should open the window from the main form's item, put rows into each binding source, and check that the grids show them in the right columns. They should also trigger a validation error and confirm SetError does not throw.